When the initial settings form imports from the FTP host in customer mode, the host's Customer.INI does not reliably set up the device. The distributor name, scan type, collection device port and return reasons it carries should be applied at once and still be there after a restart. Without this, every new device has to be set up by hand.

The import on FrmDEPInitialSettings, reached through btnImport in customer mode with a customer and salesman number filled in, is meant to look on the host for a per-device C<customer><device>.INI and, if there is none, fall back to the general Customer.INI. I still need to confirm that this fallback really happens and that the values it reads reach both the form's lblDistributorName and the shared ObjSettings, namely IntScanType and StrColDevPort. Just as important, they have to be written through the same path that LoadCollectionDeviceSettings and LoadModeSettings read back. Otherwise a fresh ClsDEPSettings would come up with defaults even though the form looked correct.

The test I want uses FtpHost with UseInSettings and a DialogWatcher. It sets the mode, customer number 100001 and salesman "None", then imports. It checks the in-memory values, closes the form, and builds a new ClsDEPSettings to confirm that scan type 4, port "2" and the reasons "Damaged,Wrong Item" persisted. I'm asserting the load results together with StrError so that any failure reports its cause. The host fixture probably needs a Customer.INI carrying these values.